The catalog repository that the CFDI validators use has method names that say nothing about what they look up. GetSequenceNumber returns a currency's decimals. IsActive checks for a border-zone postal code. HasDefaultFlag checks for a European Union country. TryGetAmounts and TryGetAmounts2 differ only by a digit, though one serves traslados and the other retenciones. Readers of the validators and tests have to open each query to learn what is being checked, and the pairs are easy to swap by mistake. Every public lookup should have a name that states its catalog meaning, with no change in behaviour.

Right now the repository's public lookups have generic names that hide what they do. GetSequenceNumber reads decimales from c_Moneda. IsActive counts c_CodigoPostal rows with estimulo_franja_fronteriza = 1. TryGetAmounts reads a range row from c_TasaOCuota where traslado = 'Si'. ExistsForPair and HasMatchingPair, like TryGetAmounts and TryGetAmounts2, split along traslado and retención, yet nothing in the names says which is which. The only clue in the tax-rate validator is the order of the branches in the traslado ternary. The address checks are just as opaque: HasEntries, ContainsCode, HasNonZeroCode, ExistsByCode, ExistsWithValue and ExistsWithFilters are in fact checks for estado, localidad, municipio, colonia and código postal.

I want each name to say what the query decides. So GetSequenceNumber becomes GetCurrencyDecimals, GetTaxRate becomes GetExchangeRate, GetAmountRange becomes GetMaxAmounts and LoadNames becomes GetAccountPatterns. IsRegistered and IsActive become IsBorderZoneProduct and IsBorderZonePostalCode, and HasDefaultFlag becomes IsEuropeanUnionCountry. The tax pairs become IsTrasladoRate and IsRetencionRate, plus TryGetTrasladoRateRange and TryGetRetencionRateRange. For addresses, HasEntries becomes IsMexicanState, and the other checks become EstadoExists, LocalidadExists, MunicipioExists, ColoniaExists and CodigoPostalExists. MatchesPattern and ResolveKind already read well, so they stay. I keep the parameter lists and the query bodies untouched. This is only a rename, and mixing behaviour changes into it would make it harder to review.

One option is to keep the old names as thin wrappers marked obsolete, or to add XML doc comments and leave the names alone. The callers all seem to be inside this solution, so wrappers would only keep both vocabularies around longer. Comments would not help at call sites like the traslado ternary, where the name is all a reader sees. A clean rename lets the compiler point out every place that still uses an old name.

The risky part is the mapping within each pair. ExistsForPair and TryGetAmounts must become the traslado versions, because that is the branch chosen when traslado is true. HasMatchingPair and TryGetAmounts2 must become the retención versions. If I swapped them, everything would still compile and the wrong catalog column would be checked silently. I will check each one against its query's traslado or retención condition rather than going by position. GetExchangeRate's ref parameters are named suma and tipoCambio, while the test reads them as a maximum and a minimum. That naming is unclear, but I leave it for a separate cleanup.

Beyond the repository itself, the callers have to move over too. These include the validator that checks country and European Union membership, the address detail validator, and the border-zone and tax-rate checks. Other files probably call these methods as well, so I will rely on the build to find any that remain.

The existing tests should keep asserting exactly the same values under the new names. USD has 2 decimals and an unknown code gives -1. The USD exchange rate is 20 with bounds 27 and 13. Type "N" gives the large maximum and 400000 for non-salary payments, and "T" gives 0. The "03" account patterns stay as they are. For product 84111506 and postal code 22000, the border-zone checks return true. 0.160000 is a valid traslado Tasa, while 0.000000 is a valid retención rate. For "001" Tasa, only the retención range exists, from 0 to 0.35. Wrong estado, localidad, colonia and postal-code combinations are rejected. Those assertions are what pin down that each pair was renamed the right way round.